The QuasaVia namespace offers coclass classes such as CurveClass, but not the interface types that, in a normal interop assembly, carry the coclass name and let callers write `new Curve()`. Code that uses these wrappers has to reach into VGCore for the usable types. Please give QuasaVia the matching coclass interfaces for curves and the other wrapped objects, so callers can work against this namespace alone. Curve's record arrays should also marshal using the namespace's own element type, so that wrapper code that passes these arrays does not mix element types.

CurveClass is a COM coclass whose members are all extern InternalCall methods, dispatched by DispId. Nothing in QuasaVia is named Curve. Callers who want the usual interop pattern, an interface marked ComImport with a CoClass attribute, must use VGCore's types. Three methods on CurveClass move arrays of curve elements as SAFEARRAYs of VT_RECORD: CreateSubPathFromArray, GetCurveInfo and PutCurveInfo. Each one names VGCore.CurveElement as the user-defined subtype.

I will declare a Curve interface in QuasaVia that derives from VGCore.IVGCurve, marked ComImport, with CoClass(typeof(CurveClass)) and the Guid F311001C-1771-7086-4DFA-3A9E19087E76. It is an empty interface. The members come from IVGCurve, so the extern signatures on CurveClass do not change. The other wrappers get the same treatment: Segments, TreeNodes, Rect, Rectangle, Rulers, CustomShape, CustomEffect, the Struct* option types and StyleCharacter. I prefer this to telling users to keep using VGCore, because the point is a namespace that stands on its own. I prefer it to renaming the classes, because CurveClass and its peers are already the coclass names that the new attributes point at.

Adding a QuasaVia.Curve changes how the bare name Curve resolves inside this namespace. The Segments wrapper has a Parent property typed as plain Curve, which only reaches VGCore through its using directive. I will qualify it as VGCore.Curve so its type stays the same. AppendCurve on CurveClass already takes VGCore.Curve and stays as it is. In the three record-array signatures I will switch the subtype to the unqualified CurveElement. That only works if a CurveElement struct exists in QuasaVia with the same layout as the library's record, and I still need to confirm it. Other files that use bare names such as Rect, Segments or TreeNodes also need a check for the same shadowing.

Tests should pin down three things. First, each new interface carries CoClassAttribute pointing at its class and the expected Guid. Second, `new Curve()` compiles and resolves to CurveClass. Third, Segments.Parent is still typed as VGCore.Curve. A reflection test on GetCurveInfo and PutCurveInfo should confirm that the MarshalAs subtype is QuasaVia's CurveElement. Where the host application is registered, a round trip of GetCurveInfo into PutCurveInfo should keep the element count and values.